The ReceivingHeader entity in the Model namespace lacks properties for two database columns, EmployeeId and POId, which are needed to record who received a shipment and which purchase order it belongs to. Callers cannot read or set these values through the entity, and queries cannot refer to them as entity columns. Both should be exposed as nullable long properties that behave like the existing ones, including interception and data binding. The same kind of gap exists in several other entities (ReceiptTender, POAddress, RequestStockHeader), so the model should pick these columns up consistently.

Right now ReceivingHeader exposes properties such as ReceivingNum, VendorCode and TotalCost, and the last thing in its property region is the TotalCost accessor pair. Each of those follows the same shape. There is a DataColumn accessor hidden from binding, returning TypedTable.XColumn. There is a virtual property marked DBDataType that goes through GetInterceptor and SetInterceptor. There are private Get/Set Impl methods calling GetColumnValue and SetColumnValue. Finally there is a static EntityColumn in the EntityColumns region. Nothing here gives access to EmployeeId or POId, so code that needs to link a receiving header to an employee or a purchase order has to drop down to raw column access, or it can't do it at all.

The cause is that the entity class fell behind the schema. The fix that fits the code is to add the two members in exactly the established pattern rather than writing a one-off accessor. The interceptor wrapping matters: anything that hooks property gets and sets by name ("EmployeeId", "POId") would silently miss hand-rolled accessors. The same goes for the EntityColumn statics, which are what typed queries use. The other entities changing alongside this one (ReceiptTender gets EmployeeId, POAddress gets AddressId and POId, RequestStockHeader gets CompanyCode, LocationId and EmployeeId) use the identical template, so I keep ReceivingHeader in step with them.

For types, both columns are long and nullable. The properties are Nullable<long>, DBDataType(typeof(long)). GetColumnValue is called with typeof(long) and the nullable flag true, and the EntityColumn entries are declared isNullable true, isDetailOnly false, isNotCloneable false and ReadWrite. The nullable handling matters because existing rows will probably have no value in these new columns. The getter has to return null rather than throw a cast error on DBNull, and that is what passing true to GetColumnValue is for.

Other pieces have to agree. TypedTable must expose EmployeeIdColumn and POIdColumn, or the column accessors won't compile. That is the typed data table for ReceivingHeader, and it still needs a look to confirm it defines both columns with long as the data type. The database table and any mapping metadata must also contain EmployeeId and POId; I expect that is part of the accompanying schema work. I'm not declaring relations to an Employee or PurchaseOrder entity here, only the foreign-key values.

I add the members after TotalCost inside the existing region and append the two EntityColumn statics after TotalCostEntityColumn. That keeps the column order consistent with the rest of the class. Existing properties are left untouched.

A test should load a ReceivingHeader whose EmployeeId and POId are DBNull and assert that both properties return null. It should set values, save, reload, and check that they round-trip. It should confirm that an interceptor registered for "EmployeeId" and "POId" fires on get and set. It should also check that EmployeeIdEntityColumn and POIdEntityColumn report the long type and are nullable.